Some variable names in the enemy controller are misleading or cryptic, which makes the code harder to follow. The rotation field called NewTransform actually holds a direction vector toward the nearest player, not a transform. In the network read path, the locals for the damage-dealer count and each received name are abbreviated and misspelled. These should be renamed to say what they hold, with no change in behaviour.

The rotation code takes the nearest player's position minus our own, overwrites the y component with transform.forward.y, and passes the result to Vector3.RotateTowards before Quaternion.LookRotation builds NewRotation. The field holding that vector is named NewTransform, which suggests a Transform or a target position rather than a direction. I'll rename it to DirectionToPlayer. It is a private field declared next to NewRotation. I still need to search the rest of the class for any other use of it, though I expect none. The rename is purely textual: the subtraction, the y override and the RotateTowards arguments stay exactly as they are.

In the stream-reading branch, dcount and dmager are hard to read, and "dmager" looks like a typo. I'll call them dealerCount and dealerName. The read order has to stay the same: first an int count, then that many strings, each added to DamageDealers only if it isn't already there. The write side must keep matching that order. Since only local names change, the wire format is unaffected. No new test is needed beyond a clean compile. Existing behaviour, namely rotation toward the player and dealer sync without duplicates, should stay the same as before.